The generated Fakes stubs for RemoteLoggingServerPlugin are hard to read. One concept gets a different local name in each member. The instance behavior is held in a variable named @this, which reads like the instance itself. The shared value holder is vh. Observer handlers use method, loggerRepository2, name4, sinkUri2 and similar. Delegate locals reuse the property name, so loggerRepository sits inside the LoggerRepository property. I want each concept to use one plain, consistent name across the stub, matching the other stub files, so reviewers and test authors can follow the generated logic. Behaviour must not change.

The stub follows a fixed pattern in every member. Methods such as Attach and Shutdown read the instance observer. If it is set, they bind a delegate to the real member and call observer.Enter. Property accessors do the same, with the delegate bound through StubRuntime.BindProperty, and they report the declaring type: PluginSkeleton for LoggerRepository and Name, RemoteLoggingServerPlugin for SinkUri. Each accessor then copies the user-supplied delegate field into a local, such as LoggerRepositoryGet or SinkUriSetString, and calls it if it is non-null. Otherwise it falls back to the base member when ___callBase is set. The AttachBackingFieldTo methods read InstanceBehavior. Only when both accessor delegates are null, ___callBase is off and TryGetValue yields a value do they create a single StubValueHolder and install its getter and setter.

The problem is naming. The behavior local is called @this. That is legal C# because of the verbatim prefix, but it misleads readers, since it is not the instance. The holder is vh. The observer handler has a different name in each member: method, loggerRepository2, loggerRepository4, name2, name4, sinkUri2 and sinkUri4. The numeric suffixes mean nothing. The copied delegate locals reuse the property names, so name is a delegate inside the Name getter and sinkUri is one inside SinkUri. That reads as if it were the value rather than the hook.

I will rename to one vocabulary. The behavior becomes behavior, the value holder becomes holder, the delegate passed to observer.Enter becomes handler, and the copied accessor delegate becomes hook. The observer local is already @observer in this file and already works as a plain name, so I leave it. The Attach and Shutdown methods copy into a local called action. It is not among the names I am renaming, so it stays as it is here. The other stub files adopt the same words: behavior, holder, handler and hook. Keeping this file aligned is the point. I considered giving each hook a property-specific name, such as nameGetter. A single uniform name is clearer because each accessor has exactly one such local. Scoping makes it unambiguous, since getter and setter are separate bodies, and the name carries no false suggestion of being the value.

Edge cases are about scope, not logic. The name handler appears once per observer block and hook once per accessor body. Those are separate scopes, so nothing collides. I must also keep value intact. In the attach methods it is the out local. In setters it is the contextual keyword. The renames must not shadow or capture it. The comments stay, and they still describe the code accurately: the copy keeps the null test and invocation consistent, and one shared holder makes a set followed by a get return the same value.

Nothing outside the stub should depend on local names, so callers need no change. The same renaming is happening in sibling stubs. I should probably check any remaining stub files for the old names, such as @this, vh, ___instance and the @__test locals, so the vocabulary ends up uniform.

Because this is a pure rename, the tests should pin down that behaviour is identical. A getter returns the delegate's result when one is set. The base is used with CallBase. The observer receives Enter with the right declaring type and arguments. After AttachBackingFieldToSinkUri, setting SinkUri and then reading it returns the written value. Once the holder is installed, turning CallBase on does not remove it, because the delegates are then non-null.